The swoop-in text script, like several other scripts, builds a brand-new Vector3 from a transform position's x, y and z just to read it. This is noisy and suggests it matters when it doesn't. The easing should read simply and behave exactly as it does now.

In Update, SwoopAndFadeInText copies transform.position field by field into a local startPos. It then lerps from that copy toward endPos and assigns the result back to transform.position. Vector3 is a value type and transform.position returns a copy anyway, so startPos is just the current position under another name. Passing transform.position straight into Vector3.Lerp gives the same result. The motion still moves a moveSpeed*Time.deltaTime share of the remaining gap each frame, so it slows near the target. The `transform.position != endPos` guard and the endPos calculation from spawnPos and the adjustments stay the same.

I keep the change purely mechanical and do not rework the easing, for example into a frame-rate-independent form. That would alter how it feels. SwoopAndFadeIn has the same copy, and so do the Instantiate and itemPos spots in ButtonPressWithFlash and GameController, so I clean those up together. A check should confirm the text still swoops in along the same path to the same resting point.